The dragon skill shot misbehaves in three ways. It throws an exception when the player list has no children. Its appear animation keeps running after the dragon has started leaving, so the two motions fight each other. When it aims at the first enemy, it flies to a point that is not on the line from the player through that enemy. The skill should start safely, hand over cleanly from appear to exit, and fly along the aimed line.

Today the start-up code checks `_gameView.obj_LstPlayer.transform.GetChild(0).gameObject != null`. GetChild(0) throws when the list is empty, so the null test never guards anything. Checking `childCount > 0` is what is actually meant. Next, DoDisAppearDragon waits 1.4 s, sets isOut, and calls `StopCoroutine(DoAppearDragon())`. That builds a fresh iterator, which Unity cannot match to the running one, so the appear coroutine keeps going. I could keep the Coroutine handle returned by StartCoroutine in a field. Instead I'll start and stop it by name, because that matches the pattern I'm applying to the notification and revive coroutines. The name form only stops coroutines that were started by name, so both calls have to change together. It stops every coroutine of that name on this behaviour, which is fine because only one is started per shot. It also allows at most one argument, and DoAppearDragon probably takes none, which I need to confirm.

The third fault is in the non-boss aim branch. It computes y with GetYInVectorIntoTwoPoint at `lstPosEnemy[0].x`, but posNew uses `lstPosEnemy[0].x + 4f`. So the y belongs to a different x and the target leaves the line. I'll evaluate y at the same x + 4 offset. Tests should pin down three things: a shot with an empty player list does not throw, the appear movement stops once isOut is set, and the exit target lies on the player-to-enemy line.